Parsing an overLIB command string hands back the shared command instances, so parsing a second string overwrites the values held by an earlier result. For example, an earlier "WIDTH,100" can later read as "WIDTH,300". A string that ends in SETON, SETOFF or a value command such as WIDTH throws instead of parsing. CheckForDependencies puts an Empty entry in front of commands that have no parent. CommandIntValue on a command with no values should give int.MinValue. Each parse result should keep its own values, and trailing commands should parse cleanly.

In the parser, a known token is looked up in the static command table, and that shared instance is used directly. CommandValues is then assigned on it. Every earlier parse result that holds WIDTH sees the newest value, and so does OverlibPopup.AddCommand and anything else holding the static command. The parse loop also reads cmds[j] without checking that j is still in range. For SETON/SETOFF, and for other non-flag commands, a command that is the last token reads past the array and throws IndexOutOfRangeException. In CheckForDependencies, a command with no parent leaves check false, so OverlibCommand.Empty is inserted ahead of it. The string output hides this, but the count grows.

For the shared values, I could clear or restore the values after each parse, but that still breaks any caller that keeps an earlier result. Instead, I construct a copy from the table entry with the copy constructor before assigning values. The static collection itself stays untouched. Its lazy Initialize on an empty collection can race if two callers read at once, so I wrap that check in a lock on occ in both places it happens.

For trailing tokens, I guard the read with j < cmds.Length and use an empty string otherwise. In the value loop, the same bound goes into the while condition, so a trailing WIDTH simply gets no values. For the dependency check, I insert a parent only when the parent is not Empty. CommandIntValue on a command built with no values probably indexes into an empty array today. It should return int.MinValue, which matches how an unparseable value already reads in CommandIntValues.

The tests need to pin several things down. "WIDTH,100" parsed first must still print "WIDTH,100" after parsing "WIDTH,100,WIDTH,200" and "WIDTH,300". "STICKY,SETON" and "STICKY,WIDTH" must round-trip. "WIDTH,100,LEFT" must keep a count of 2 after CheckForDependencies. The SNAPX command built with the level constructor must have empty CommandIntValues and give int.MinValue from CommandIntValue. The old assertion that occ[0].IsEmpty has to go, because it described the behaviour being fixed.

The assembly-level comment that disables parallel tests needs rewording. Parsing no longer mutates shared instances, but the dialogs share one message loop, and AddCommand and the command dialog still store values on the shared commands. Parallelization stays off for those reasons. The popup and dialog tests elsewhere should probably be checked against the copying behaviour too.